Clouds and mountains spawned by the ground manager all come out at their default size, even though the code is meant to give each one a random scale. Each cloud and mountain should get its own random uniform size so the scenery looks less repetitive.

In the spawning loops, each cloud `c` and mountain `m` gets a position and a random z offset. A random factor is then picked between 0.5 and 0.9 and passed to `localScale.Set(...)`. The call does nothing visible. `localScale` is a property that returns a `Vector3` struct by value, so `Set` changes a temporary copy and the transform never sees the new value. The compiler accepts this quietly, which is probably why it went unnoticed.

The fix is to assign a newly built `Vector3` back to `localScale` in both loops, so the setter actually runs. Fetching the vector into a local, calling `Set` and assigning it back would also work, but it adds steps for no benefit. The random range, the z offset and the order of enqueueing stay the same. A test should check that each spawned transform's `localScale` is uniform and falls between 0.5 and 0.9 rather than staying at 1. If the same pattern appears elsewhere in the project, it probably needs the same fix.